After a quick purchase, the bought crown is sometimes lost, for example it is not shown as equipped. Today the popup reports the purchase as over and closes as soon as the inventory holds any item. A player who already owns items therefore gets that report before the server refresh comes back. When the refresh arrives it overwrites what listeners set. The purchase should only be reported once the refreshed profile, with the bought item, has arrived.

Today DoWaitForProfileUpdate polls until UserProfile.Inventory is non-null and non-empty, then invokes OnPurchaseOver and closes. For a profile that already had items the condition holds at once. So listeners react, for instance by equipping the crown, before the refresh started in Confirm has answered. When that profile load lands, it undoes their changes. The condition tests "has anything", not "has the new thing".

I could check that Inventory contains itemId. But the item might appear before the whole load has finished, and listeners could still be overwritten. Instead I subscribe to UserDataManager.Instance.OnUserDataRefreshed and wait until it fires, then remove the listener and notify. I am assuming the only refresh in flight is the one Confirm starts. If the refresh never raises the event, the coroutine spins forever, and that still needs a look. The shop test should no longer need to leave and reopen the shop to see the crown views gone. Right after the popup closes it should find no ShopItemCrownView, with the crown in the inventory.